Quoted-printable MIME bodies in NSF mail never get decoded for the preview. Soft line breaks and escapes such as =3D and =C3=A9 show up raw instead of the readable HTML or text. That applies to single-part bodies and to the HTML parts of multipart mail. The preview should show the decoded content.

Today the code decides whether a MIME entity needs quoted-printable decoding by calling Encoding.ToString() and comparing the result with the string "quoted-printable". It does this for each child of a multipart body and for a single-part body. Encoding is an enum value of Domino.MIME_ENCODING, so ToString() returns the member name, probably "ENC_QUOTED_PRINTABLE", not the MIME token. The comparison never matches, and the decode branch never runs. I will compare against Domino.MIME_ENCODING.ENC_QUOTED_PRINTABLE directly. That fixes both spots and does not depend on how the enum is formatted. Mapping names to strings would be more fragile.

Other encodings such as base64 should keep taking their existing paths. A test should load an HTML entity marked quoted-printable with =3D, a UTF-8 escape and a soft line break, select it, and check that the preview file holds the decoded HTML with "café au lait" joined onto one line.